The start program has no way to exercise the part 002 HMI infrastructure by hand. Today I can drive the NC device and the machine control panel from the command line, but I cannot check access level, language, channel selection, NCU or operating area against a running HMI host. I want a command that starts the host, optionally applies channel, area and NCU changes from its arguments, prints the state before and after, and always cleans the host up.

Each command in this program is registered with Program.Add, giving a name, a usage string, a description and a lambda over the argument array. The previous command presses panel keys taken from "key:state" specs. Nothing yet touches Infrastructure, and that API only means something while an HMI host process is running. So the new "nc-hmi" command takes the Process from HmiHost.Start(), keeps it in a using block, and kills it in a finally. That way an exception, such as an InfrastructureException from an out-of-range channel, can't leave a stray host behind. I need System.Diagnostics for Process.

I parse the arguments as keyword/value pairs with the loop condition i + 1 < a.Length, so a trailing keyword with no value is ignored. "ncu" takes two values, so I bump i once more. Caveat: "ncu" with only a name and no channel would index past the end, and unknown keywords are skipped silently. Before applying anything I print IsHmiRunning, AccessLevel and CurrentLanguage, then ActiveNcu, ChannelNumber and ActiveArea after. The unit test covering the same path pins down that selecting channel 2 and area "AreaDiagnosis" are reflected back, that the language is "eng", and that channel 9 throws.